When bills are posted from the grid, any bill whose update touches no row is silently skipped. That happens when the bill is unknown, or when it is already posted and only new bills may be posted. The caller still gets "-1" with the list of bills that were posted, so it reports success. The user never learns that some instruments were not posted. The caller should instead get a failure status that names the instrument numbers which were not posted. That lets the screen raise P037 naming those instruments, and the transaction can be rolled back.

Today FnPostStatus builds one UPDATE against the bill table chosen from the menu. The UPDATE is filtered by BRDID, product and account, and when blnOnlyNew is set it also requires IFNULL(Status, '0') = '0'. The function runs this once per grid row. When FnExecute reports rows affected, it adds the row's InstrNo to lstPosted. Otherwise nothing happens. The result is always FnResult("-1", joined posted numbers). So a bill that is already posted, or one that doesn't match at all, vanishes from the answer, and the caller treats the save as fully successful.

I'll collect the rows whose update affects no row into a second list. After the loop, if that list is non-empty, I return "0" with those instrument numbers joined by commas. Otherwise the existing "-1" result stands. I report the failed numbers rather than mixing them into the success list, because the caller has to name exactly the failing instruments in its message. The loop keeps updating the later rows after a failure. That seems acceptable, because the caller probably rolls back the transaction on "0", and the business layer's P037 path already calls FuncRollbackTransaction. In the test, bill 2's Status should stay '0' even though its update runs. The doc comment on FnBRS_sPosting1 needs the new "0" outcome added. That path passes blnOnlyNew = True, so already-posted bills now fail there.

In the business layer, the P037 branch currently appends the resource text alone. It should also pass StrLclRet(1) to FuncAppendMessage, so the message carries the instrument list. I still need to check whether the other callers of FnPostStatus handle "0" correctly. A test should mark bill 1 already posted and save bills 1 and 2 without a checker. It should assert "0", code P037, a message naming 100001, and bill 2 still at Status '0'.